The tax-receivables control for the d112 v2.14 format still takes its dialog texts from the old LanguageResources accessor. The other d112 versions are moving to the shared message catalog under WinSal.Resources. While versions read from different sources, the same message can drift between versions, and the old accessor cannot be retired. The v2.14 control should take every text it shows from the shared catalog:

- the close confirmation and its header
- the save success message
- the error header and the generic error text

Its behaviour must stay the same, and the user should see the same wording as before.

The control shows messages in three places. When Escape is pressed, it asks EDSD_0257 under EDSD_0257_HEADER, with Environment.NewLine passed into the format. A Yes answer sets the parent FrmCreanteFiscale_2_14 to Cancel and closes it. The cancel path asks only when saveButton is enabled, and any answer other than No closes the form. A successful save shows a Valid box with EDSM_0005 and EDSM_0106, then closes with OK. An EduSalException is reported under EDSD_0004. Any other exception is wrapped in a new Exception carrying EDSD_0120, shown under EDSD_0004, and logged. Every one of these texts comes from LanguageResources. The sibling versions use TranslationResourceManager, a bare Resources, or UserLabels. That scatter is the whole problem.

I'll import WinSal.Resources and refer to Mesaje directly, and take EDSD_0120 from MesajeValidare, which is probably where that key lives in the shared catalog. The sibling files write WinSal.Resources.Mesaje out in full each time. Here only a handful of references exist, so a using directive keeps the calls readable. Before relying on the short name, I have to check that nothing else in scope is already called Mesaje, because a clash would be ambiguous or resolve to the wrong class. I also still need to check whether the old LanguageResources import can go, or whether something else in this file still depends on it.

The edge cases are about keeping behaviour identical. Every key I switch to must exist in the new class, or the build breaks. EDSD_0257 must still contain the placeholder that receives Environment.NewLine, or the prompt loses its line break. The Escape and cancel prompts must keep their exact conditions: Yes closes on Escape, and any answer but No closes on cancel. The v2.30 control uses EDSD_0004_HEADER as its error header, while this one uses EDSD_0004. I'm deliberately not aligning the two, because that would change what users see in this version. Other callers still on LanguageResources will need the same treatment before that accessor can be dropped.

A test should pin down four things:

- Each texted key resolves from the new classes with the same wording as before.
- Escape followed by Yes leaves the parent with DialogResult.Cancel.
- With saving disabled, cancel closes without prompting.
- A non-EduSalException during save produces an error whose inner message is the EDSD_0120 text and is still logged.